Character select data window no longer compiles: the equipment-slot enum members it uses for blade, gun and shield were renamed to plural forms, and the rest of the UI already uses the new names. The window should build again and keep showing the character's blade, gun and shield equipment as it does today.

Right now `set_equip_date` asks `CharaParam.GetEquipMasterID` for the equipped master ID with `EquipPartsType.Blade`, `Gun` and `Shield`. It then feeds each result into `set_equip_info` for the matching `EquipType` slot. `Geo.Common.GameParameter.EquipPartsType` now uses the plural names `Blades`, `Guns` and `Shields`, so these references break. Other callers have already moved to the plural names: `EquipSelect` switches on them, and the `ArmsCategory` cases in the arms enhance and detail screens use `Blades`, `Guns` and `Shields` too. The fix is to point the three lookups at the new members. Adding aliases to the enum would leave two names for one slot, so I won't do that.

Only the member names change. The mapping between `EquipType` slots and part types stays the same. PredatorUnits is still never filled here, and its slot stays hidden. A test should check that each of the three slots shows the master ID of the part actually equipped, with no cross-wiring between slots.